When a scenario run throws, the exception is logged and then dropped. runScenarioInternal returns false, and the outer method returns normally, with or without retries. Callers, and anything that watches the task, see the scenario as a success even though it failed. That hides real errors. I want the exception from the last failed attempt to reach the caller with its original stack trace once retries are used up or not configured. A run that succeeds, or succeeds on a retry, should still return normally.

Right now the public run method calls runScenarioInternal. If that returns false and the configuration has "retryOnException" set to true, it retries up to "retryOnExceptionTimes" times, with a default of 1, and returns as soon as one attempt succeeds. Inside runScenarioInternal, the catch around the run logs the exception and returns false. Nothing passes the exception up. So when the run fails and retry is off, or every retry fails, the method simply falls off the end.

I'll add an out Exception parameter to runScenarioInternal. It is set to null at the start and set to the caught exception in that catch. Each retry overwrites the same variable, so after the loop it holds the exception from the last attempt. A retry that succeeds returns early, and a first attempt that succeeds leaves error null, so the rethrow after the loop only runs on failure. I'll use ExceptionDispatchInfo.Capture(error).Throw() rather than "throw error" so the original stack trace is kept. I'm not wrapping the exception in a new one, because callers probably want the original type. Other paths that return false without setting error (if any exist) still won't throw. That is acceptable, but it needs a look.

Separately, the StatusInfo parameterless constructor should chain to the string overload with null so that its initialisation runs. I still need to check what that overload does. Tests should cover four cases: a failure with retry off rethrows the same exception instance, a failure on every retry rethrows, success on a retry returns normally, and the rethrown stack trace still includes the original throw site.